The Empresa prompt page (gx00r0.aspx), which resumen_bc opens to pick a company, needs to list every stored company. Choosing a row must return that company's EmpresaId to the calling form, so users can select a company instead of typing its id.

The gx00r0 page draws one table row per company, in EmpresaId order. Each row has a select link that calls gx.popup.gxReturn with the id, and a label that shows the id. The list is never posted back, because the return happens on the client. The test suite can only fetch the page its fixture opens, so I am adding a small helper that fetches any page by name, using the SiteUrl setting as the base.

The test should pin down two things. First, the known ids 1, 2 and 3 each appear in a return call. The quotes around the id are HTML-encoded, so the test looks for &#39; around it rather than a bare quote. Second, the number of return calls equals the count of rows in the Empresa table, so there are no missing or duplicated rows. Checking only a few ids would let extra or dropped rows slip through. The test probably assumes the fixture database already holds companies 1 to 3; I still need to confirm that.